The gainers/losers panel reads its data and settings through duplicate alias names instead of the members the types actually expose. On the list items it uses Exchange, Behavior and Currency. On the message it uses DataItems and TopCount. It also uses PropertyOrder on property items, Separator on the panel holder and InstanceId on algorithms. Keeping two names for one value confuses anyone reading the decoder mapping, and those aliases are being retired. The panel should use the real member names so the aliases can go. What it shows, filters and sorts must not change.

The panel walks the message's DataItems and skips anything CanShowItem rejects. It collects each item's Exchange into a distinct list and puts an item into gainers when its Behavior equals Behavior.Winning; the others go to losers. It then sets topCount from TopCount, fills the exchange filter and updates the tables. The filtering step keeps items whose Exchange is in the selected set. It orders gainers by Threshold descending and losers ascending, with Exchange as the tie-breaker. CanShowItem reads Currency for its cache lookup. Elsewhere the code sets PropertyOrder on the grid and colour property items, colours panelGainersHolder.Separator on theme change, and keys the algorithms combobox on InstanceId.

The reason for the change is that these are thin forwarding properties. On GainersLosersData, Exchange returns Market, Behavior returns GainersLosersMode and Currency returns Category. On the message, DataItems returns Legs and TopCount returns SortOrder. The comments next to them explain how the decoder maps the record onto those fields. Once the forwarders are deleted, this file stops compiling unless it reads Market, GainersLosersMode, Category, Legs and SortOrder directly. PropertyOrder, Separator and InstanceId are probably retired aliases of the same kind, for SortIndex, TopBorder and Id. Other screens are moving from Separator to TopBorder in the same way.

I could keep the aliases, or rename the underlying members to the friendlier names. Keeping them leaves two names for every value, which is the confusion this work is meant to remove. Renaming Market, Category or SortOrder would touch the decoder mapping and every other consumer. Since each alias is a pure expression-bodied forward, pointing the panel straight at the target gives identical values, so there is no change in behaviour to reason about. SortOrder reads oddly for what is really a per-side count. The existing comment beside topCount already says what it is used for, and that is enough to keep the meaning clear.

A few edge cases need care. SortOrder is a nullable int, like TopCount was, so a message without a top count still leaves the lists unfiltered, and Take still copes with a count larger than the list. GainersLosersMode is typed as Behavior, so the Winning comparison stays an enum comparison. Sorting ties on Market give the same order as ties on Exchange did. In CanShowItem, the local named exchange actually comes from Interval, and the currency local is misspelled. Both names are unclear, but they are not part of this cleanup and I will leave them alone.

Some things still need a look. I have to confirm that the holder's TopBorder offers the same SetColor call, and that Algorithm2.Id has the same type and value as InstanceId so the comparison with selectedAlgorithmId still selects the right entry. I also have to confirm that SortIndex orders property items the way PropertyOrder did. Beyond this file, I should search the project for any remaining uses of the dropped names. That includes Exchange, Behavior, Currency, DataItems and TopCount, and probably PropertyOrder, Separator and InstanceId wherever they are being removed.

A test should build a message whose Legs mix winning and losing items across two markets, with some items rejected by CanShowItem. It should check that the split is correct and the market list is distinct. It should check that ordering follows Threshold and then Market, and that a null SortOrder leaves the lists unfiltered while a number limits each side. A second test should confirm that the algorithms combobox selects the entry whose Id matches the stored selection, and that the two colour properties keep consecutive SortIndex values.